When a linked note is moved or renamed, a 5e spell block field does not update every link it contains. Only the first text that holds the old link is relinked, and later texts such as the description keep a stale path. Every text in the block should be updated, so that no link breaks after the move.

Today ChangeLink on the spell block chains the ChangeLink calls on its name, type, casting time, range, components, duration and description texts with ||. The || operator short-circuits. As soon as one text reports a change, the remaining texts are never called, and their links keep pointing at the old path. The same pattern shows up in the 5e item block. The rollable table does the same thing in its loop: it evaluates updateRequired || row.Data.ChangeLink, so after the first row changes, no later row is touched. I plan to switch the spell and item blocks to the non-short-circuiting | operator, which calls every operand and still yields whether any text changed. For the table, I'll put the call before || updateRequired so it always runs.

A test should build a note that has a rollable table with two rows, an item block and a spell block, and set the same link in several texts of each. This includes a later text, such as the description, not only the name. After ChangeLink, every one of those links should carry the new path.